GameMain has become hard to read. The tutorial checks look up `m_bTutorialProgress` with bare numbers (0 and 2), so a reader cannot tell which tutorial each check is about. The enum file even has to warn that GameMain depends on those exact positions. There are also casts that add nothing, a throwaway local named `something`, and a float timer called `intTime`. I'd like this tidied so the intent is clear from the code itself. Nothing should change at runtime: every tutorial, fade and comeback-button condition has to behave exactly as it does now.

The progress checks in GameMain currently index `DataManager.instance.m_bTutorialProgress` with literal numbers. Index `[0]` is checked before starting `TutorialType.Part1` in the load path. Index `[2]` is checked before `TutorialType.Part2_2` in several places: the two wait-timeout branches, the Part1-ending helper, and the tab-open handler. Only the neighbouring `TutorialStart`/`TutorialEnd` call tells you which tutorial a number means. The comment above `TutorialType` spells out that GameMain relies on `[0]` for Part1 and `[2]` for Part2_2. That comment exists only because the call sites cannot explain themselves.

I'll replace each literal with `(int)DefineEnum.TutorialType.Part1` or `(int)DefineEnum.TutorialType.Part2_2`. `Part1 = 0` is declared explicitly, and the existing comment ties `[2]` to Part2_2, so these lookups should resolve to the same slots as today. I'll still confirm Part2_2's value in the enum before relying on it. I'm not adding a helper like "IsTutorialDone(type)" on DataManager. That would touch another class, and a cast at the call site already makes the meaning plain. Once GameMain stops hard-coding positions, the enum comment should be trimmed. The order still matters because the save keeps the array by index, and because `Wave1LevelUp` plus an offset has to cover four consecutive values. Only the GameMain-specific sentence goes.

The rest is small cleanup. `Awake` casts `DataManager.instance` to `DataManager`, which is probably redundant because `instance` is already typed that way. I'll check the declaration first, because if it is a base type, dropping the cast breaks compilation. The comeback checks wrap `NTPClient.CurrentTime() - ServerRealTime` in a `TimeSpan` cast. If both sides are `DateTime`, subtraction already yields a `TimeSpan`, so `.TotalMinutes` and `.TotalSeconds` work directly. `Mathf.CeilToInt` already returns int, so the `(int)` in front of it is noise. The three fade loops cast `Util.instance.GetTimePercent(...)` to float. I'll drop that only after checking that the method returns float. If it returns double, the cast is doing real work and has to stay.

In the package-popup branch, `PopupManager.instance` goes into a local called `something` that is used once. I'll inline it into the `CreatePopup` call. In `FairySuperAttackAnimation`, the accumulator `intTime` is declared `float` and is reset and reused across three phases. The name suggests an integer, so I'll rename it to `time`. I need every use renamed, including each reset to `0f` and each `percent = time / 0.2f`, so no stale reference is left behind.

Most of the edge cases are about types. Each removed cast has to leave the expression with the same type, or the compiler catches it. The TimeSpan comparisons must keep their thresholds: `>= 1` minute on the load path and `> 60f` seconds when the tab opens. I'm not touching those operators. In the tutorial conditions, the `m_nLastPlayWave >= 5` guards stay exactly as they are.

Since this is meant to change no behaviour, the first test is simply that the project compiles. After that, a fresh save (all progress false) should start Part1 on load. When Part1 ends by timeout with wave at or above 5, Part2_2 should start, and at wave 4 it should not. Opening the tab with Part2_2 still pending should end it. A save where Part1 is already complete should skip it. The comeback gold button should still appear once the elapsed time passes its threshold, and the fade alpha should still ramp over the same half-second windows.